This shader's sampler and culling calls pass raw numbers like 4 and 1. They are hard to read and easy to get wrong. Across the graphics code, raw state values are being replaced with the matching named Stage3DProxy values, so the intent is clear at a glance. This file should match, with no change in behaviour.

This shader has two state calls with magic numbers. When a colour texture slot is bound, it sets sampler 4 to 4u OR'd with the texture's mip filter, where a missing texture gives a mip filter of 0. When restoring defaults, it sets culling to 1u and the comment calls that standard backface. Reading these takes knowledge of the proxy's encoding. Other renderer code is moving to named constants on Stage3DProxy: SAMPLER_FILTER_LINEAR for the linear sampler flag and TRIANGLE_FACE_BACK for back-face culling. I'll switch this file the same way for consistency.

The replacement has to be value-for-value. SAMPLER_FILTER_LINEAR should be the 4 being OR'd with mipFilter, and TRIANGLE_FACE_BACK should be the 1 for culling, so nothing changes at runtime. I should confirm both values in Stage3DProxy before relying on that. The null-texture guard and the mip-filter OR stay as they are. Sibling shaders with the same sampler line get the same edit. A test would check that sampler 4 gets linear filtering combined with the texture's mip filter, or linear alone when there is no colour texture, and that restoring defaults leaves back-face culling on.